Today every focusable ripple we create is masked, so the ripple always stays clipped inside the view. Some views need the press ripple to spread past their bounds instead. Callers should be able to choose bounded or unbounded per view, and keep the same focus highlight either way.

Right now the only CreateFocusableRippleDrawable overload builds a RippleDrawable whose mask comes from GetMaskDrawable(oval). That mask is a ColorDrawable for rectangular views, and presumably an oval shape otherwise. Because there is always a mask, the ripple can never draw outside the view. The fix is to let a caller ask for no mask. So I'm adding an overload that takes a useBounded flag.

When the flag is true, the new overload calls the existing form, so the masked behaviour stays in one place. When it is false, I build the RippleDrawable directly, with a null mask. Its content is still CreateFocusableDrawable(oval), so the focus state keeps its look. A null rippleColour falls back to Color.Transparent, as I'd expect the existing path to do. The overload keeps the DefaultOvalValue default.

A test should check three things. The bounded path should give the same drawable as the old call. The unbounded path should produce a RippleDrawable with no mask layer. A null colour should not throw.